The measurements list misbehaves when things overlap or fail. If two reloads run at the same time, for example a save finishing while another reload is in flight, the rows can appear twice. If saving, reloading or the LIMS export throws, the commands stay disabled and the screen is stuck until restart. Archiving or unarchiving marks items as changed before the store accepts it, so a failed request leaves the UI showing a state that was never saved. I want reloads to produce one clean set, commands to recover after errors, and archive state to change only on success.

Right now `ReloadMeasurements` clears `MeasurementResultViewModels` first and then awaits `LoadMeasurementsRequest`. If a second reload starts while the first is waiting, it clears an already empty list, both get their results, and both append them. The user sees every row twice. The fix is to await the request first and only then clear and refill. The continuation resumes on the caller's context, and there is no await between `Clear` and the `ForEach` that adds rows, so whichever reload finishes last replaces the list in one step instead of adding to it. One side effect is that the old rows stay visible while a request is pending instead of the list going empty. I want the summary comment to say that, because it currently promises an empty list during the wait. I am choosing this over a lock or cancellation token because it removes the duplication without adding new state to the class.

`SaveMeasurementsAsync` sets `CanExecuteCommand` to false and only sets it back to true as its last statement. An exception from the save, the notification, the reload or `ExportToLIMSAsync` skips that line, and every command stays disabled. I will wrap the body in try/finally so the flag always comes back. I am not adding a catch. Callers should still see the exception, and swallowing it here would hide a failed save or export. The order stays the same: save, notify only when `results.Count > 0`, reload, then export the whole reloaded list.

The archive/unarchive method has two problems. Inside `Task.Run` it sets `item.IsArchived = doArchive` on each changed item and raises `NumberOfAvailableItems` before it sends `SwapArchivedMeasurementsRequest`. If that request throws, the view models already show the new state even though the store never took it. `CanExecuteCommand` and `InvalidateCanExecuteCommands` also sit after the awaited task, so a failure leaves the commands disabled.

My plan is to collect the items that need flipping into a list and send the request. Only after the request returns do I set `IsArchived` on those items and raise the property change. The alternative is to flip first and roll back on failure. That needs a catch that reverses partial work, and the UI would briefly show the wrong state, so deferring the flip is simpler. The rule that every selected ID is sent stays the same, including items already in the target state, and the request is still skipped when nothing needs to change. The check that used to be a boolean flag becomes `changedItems.Count > 0`. Re-enabling the commands and calling `InvalidateCanExecuteCommands` both move into a finally block. Because the flips now happen only on success, the refreshed predicates read the real state in both cases. The `ConfigureAwait(false)` stays as it is, so which thread the finally block runs on does not change from today.

An edge case: if the selection is empty or every item is already in the target state, no request is sent, nothing flips, and the finally block still re-enables the commands. For reloads, an empty result simply clears the list.

Tests should cover these points. Two overlapping reloads, where the first request completes after the second starts, must end with exactly one copy of the rows. A mediator that throws on save, on reload, or a LIMS manager that throws on export, must leave `CanExecuteCommand` true and still let the exception reach the caller. A failing `SwapArchivedMeasurementsRequest` must leave every `IsArchived` unchanged, must not raise `NumberOfAvailableItems`, and must re-enable the commands. A successful archive with 3 items selected and 1 already archived must send 3 IDs and flip 2 items.